Consignment POD XML imports go wrong when the file is pretty-printed. With line breaks and indentation between elements, a mapping that names a parent element (Number under Pod) no longer finds its value. A mapping that requires an attribute (SignedBy with type="receiver") also picks up sibling elements that lack the attribute, so a later courier signature can overwrite the receiver's name. Indented files are common from partner systems. The outcome should not depend on whitespace, and attribute rules should match only elements that carry the required attribute value. A regression test should prove both.

The POD XML parser records every reader node except end elements in PreviousNodes, and parent-rule matching walks that list backwards. With an indented file, the reader produces whitespace nodes between elements, and those are recorded too. So when a rule says "Number whose previous level is Pod", the node just before Number is probably a whitespace node, not the Pod element, and the match fails. The fix in the parser is to leave Whitespace and SignificantWhitespace nodes out of PreviousNodes, so the backwards walk only sees real elements and text.

The attribute problem is a condition that reads the wrong way. The attribute comparison runs only when the node's AttributeList contains the rule's AttributeName. A SignedBy element with no type attribute skips the check completely, and retVal stays true from the element-name match. The plain "Courier" SignedBy therefore counts as the receiver and probably overwrites "J Smith". When the rule names an attribute, a missing attribute has to mean no match. So the ContainsKey test moves inside the comparison instead of guarding it. The LevelGrouping part of that expression stays as it is.

While I'm in ParseXmlReader, a trigger that is an empty element never gets an end element, so its data group would never close. Dequeuing the group and the element that started it right there handles that. This test doesn't exercise that path, so a separate case could pin it later.

For the test, the existing helper that builds a mapping file only produces two fixed shapes of Mapping element, generated from short arrays. It can't express a Trigger, a parent level, or an AttributeName/AttributeValue pair. Rather than grow that array format, I'll split out the part that writes the file, saves the XmlImportMappingRule and builds the ImportRule. The new piece takes the full Rules XML as a string, and the existing builder ends by calling it, so the current tests keep working unchanged. A small TextOf helper composes one text mapping with an optional parent level or attribute constraint. An XmlFile helper writes the input document to a temp path.

The test should use a realistic indented document: newlines and two-space indentation. A Pod trigger contains Number, two SignedBy elements (the first with type="receiver" and "J Smith", the second bare with "Courier"), then Signed and Type. ConsignmentNumber is mapped through Number with parent Pod, so it only resolves if whitespace no longer hides the parent. ReceivedBy is mapped through the attribute-constrained SignedBy. The bare SignedBy comes after the attributed one on purpose, so an over-broad match would overwrite the correct value rather than be overwritten by it.

The assertions are that the import completes, that exactly one ConsignmentPod exists for the new consignment, and that ConsignmentPodReceivedByFirst is "J Smith". A single POD shows the consignment number was found through the parent rule. The name shows the attribute rule ignored the courier element. I'll use a fresh consignment number, IMPX410, so the test doesn't collide with the other POD tests in the class.